In the purchase progress screen, the shipment number column in grid grvPurchase should work as a read-only link. A user should be able to click the shipment number to open the shipment that carries the line, but should not be able to edit it. The test should prove this through the cell's own editor, not by calling a form handler directly.

Right now the test picks the row whose ship_header_no is SMN26010001, then calls the form's LinkShipNo_Click handler directly with null and EventArgs.Empty. That proves the handler opens frmShippingEditNew on the right header. It does not prove what a user actually meets: the cell's editor, whether that editor is read-only, and whether clicking it reaches the handler. I want the ship_header_no cell to be read-only while the link still fires, so the form's repository item probably needs a look and a read-only setting.

To drive the real path, the test focuses the ship_header_no column and calls ShowEditor. It then asserts that ActiveEditor.Properties.ReadOnly is true and invokes OnClick on the active editor. This pins down two things: the editor opens read-only, and a click on a read-only editor still opens the shipment whose ship_header_id is "shipn-1". The product picker's picture cell follows the same read-only pattern, and its test reuses SelectNode. That helper now has to be internal.